The project hub client in the SignalR layer has picked up small pieces of noise that make it harder to read and trust. It casts the team to a different DTO type just to read its id. It null-checks a connection that should always exist at that point. It uses a Hungarian-style success flag and a vague `obj` parameter name on the raw-message handler. I want this class tidied so it reads like the rest of the client code, with no change in behaviour: the same join outcome, the same authorization header and the same log text.

Right now the constructor builds the fixed `ProjectHubConnectionInfo` by casting `signalRCore.Team` to `DtoTeam` from the user-administration namespace and reading `Id` from it. `SignalRCore.Team` is declared as `DtoClientTeam`, so the cast looks unnecessary. It is probably there only because of an older type. If `DtoClientTeam` exposes `Id` directly, I can read it straight off `Team` and drop the `CyleNo.Sdk.Data.UserAdministration` using entirely. I still need to confirm that `Id` resolves on `DtoClientTeam` and means the same team id.

The header line uses `ProjectHub?.Headers.Add(...)`. If the connection were ever null there, the header would be skipped silently and the connect request would go out unauthenticated, which is worse than a loud failure. I need to check that `ProjectHub` is assigned just before this point in the same method. If it is, a plain member access states the real expectation. The sibling external-client hub has the same pattern right after `new HubConnection(...)`, so I am cleaning both the same way.

In `Create`, the temporary `bSuccess` adds nothing, so I call `StartListening` directly in the `if`. Inside `StartListening` I rename the local to `success`. The logic stays the same: the value starts true and becomes false only when the join task is faulted, after `.Wait()` blocks. `ProjectHubReceived(string obj)` becomes `message`, and the log string keeps its "ProjectHubReceived " prefix.

None of this should alter behaviour, so the tests I care about pin the existing contract. A faulted join must make `StartListening` return false and leave the project event subscriptions unregistered. A successful join must register them. The connection must carry an `Authorization` header of "CyleNo " plus the access token. A raw message must be both added to `HubConnectionEvents` and written to the logger with the same prefixed text.